Sharing a photo from the gameplay storage screen marks the share-photo task done during that session. After the game restarts, the task list shows it as incomplete again. A shared photo should keep that task COMPLETED across restarts, the way the other persisted tasks do. Otherwise players lose progress they earned.

In _Task.tasks, most entries read both completed and rewarded from saved keys under Global._data_Name.task. The share-photo entry reads back only its rewarded flag. The doc comment explains this: a task without a completed key is assumed to have no caller that completes it. Sharing does complete it, though, so after a reload its completed state is lost. I'll give that entry completed = Saved(Global._data_Name.task.completed.share_Photo), matching its neighbours. I'll also rewrite the comment to name the tasks that really lack a completed key: sign-up, email, friend and multiplayer. The key and the code that sets it on share still need a look to confirm they exist and are written when the share button is tapped.

The test should be end to end over two runs against the same world. The first run takes a photo from storage and taps share_Button_Large__Root. A fresh run then opens the menu's task page, and I assert that the status labels read four INCOMPLETED followed by COMPLETED, so the fifth task in _id order is the share-photo one. The fixed label sequence after PLAY MULTIPLAYER pins the order, so a wrong index would show up in the test.